The helmet record event handler copies its incoming event into a redundant local alias before using it. This adds noise for readers. The handler should work directly on the event parameter, with the same filtering and the same SignalR broadcast.

Right now `HandleEventAsync` assigns `eventData` to a local `data` and then reads only from that alias. It drops records whose `ServerTime` plus five seconds is at or before `DateTime.Now`. It also drops records with `Lat <= 0` or `Lng <= 100`. Everything else goes to the `DeviceNo` group through `_hubContext` as "ReceiveHelmetRecord". The alias does nothing: `data` and `eventData` are the same reference and nothing reassigns it. It only makes readers wonder whether a copy or transformation was intended.

I'll reference `eventData` directly everywhere and delete the alias. The comparisons stay exactly as they are, including the use of local `DateTime.Now` and the inclusive bounds. So does the payload, which is still the full event object. Behaviour should not change, and nothing outside this method needs editing. A test can confirm that stale records and records out of the coordinate range are still skipped, and that a fresh, in-range record still reaches the matching device group.